When the update prompt, the server-failure dialog, the new-worlds notice or the incompatible-platforms dialog opens, the submit and cancel inputs only switch to that window's own buttons in some cases. Otherwise the previous mapping stays. Opening any of these windows should always make submit and cancel use that window's buttons.

Today AskToUserForUpdates works out which event system to use: its own, or the one from the screen controller. It then assigns submitButton and cancelButton to that system's StandaloneInputModule. But it does this only inside the block that also requires SelectedOnShow to be set and MyOwnSystem's game object to be inactive in the hierarchy. If there is no selection target, or if the window's own system is active, the module keeps whatever buttons the last window set. Submit and cancel then act on the wrong bindings.

The fix is to move the module assignment into its own block that needs only a non-null event system. The selection and enable-toggle logic stays under the old condition. The same pattern exists in ServerFailWindow, NewWorldsAvaible and IncompatiblePlatformsServer, so they need the same change. GetComponent could still return null if a system has no StandaloneInputModule. That case is probably worth checking. A test should open the window with SelectedOnShow unset and check that the module's submit and cancel buttons match the window's.